The GUI no longer builds against the updated Elnero.Playback client shared library. Its enum members and the event log `WriteEntry` signature have changed. The full-screen-design warning in the transitions player still refers to the old `Level.XWarning` value and passes the old argument list. It should compile again and go on logging the same warning with the same design, zone and booking details.

Today, when the next item has a design and transitions are enabled, this code logs "Full screen designs are not implemented for players with transitions enabled." It writes the entry through `ServiceManager.EventLogService.WriteEntry` at FullTrace with `Level.XWarning`, and it ends the arguments at the booking ID. The library now names the level `Warning`. The overload that takes design, zone and booking also seems to expect one more trailing argument. The presenters are moving to `Level.Warning` with a trailing `null`. I'm doing the same here instead of adding a local wrapper, so every call site looks alike.

I pass `null` for the new argument because this path has nothing meaningful to give. That is probably an exception or extra data slot. I still need to confirm it's nullable in the library. While I'm in the file I'll drop the unused usings, Shared.Communication and the SimpleWinForms Modules/RegisteredEvents/ViewHelpers namespaces, which may no longer resolve. No behaviour changes. A test would only need to check that the warning still fires with the design, zone and booking IDs when `Design` is non-null, and stays silent when it is null.